A TT security definition whose tick size arrives with a float's trailing digits, such as 0.0099999 for 0.01, never finishes processing. The quote item hangs instead of publishing the instrument. Such ticks should yield the instrument's real precision, two decimals for 0.01.

In the TT vendor, after setting `PointSize` the code turns the tick into `ptstr` and loops with `while (ptstr.EndsWith("9"))`, calling `ptstr.Remove(...)` inside. `String.Remove` returns a new string, and the loop throws that result away. So `ptstr` never changes and the condition never becomes false. Any tick whose text ends in 9 spins forever on the thread handling `newMessage`. The fix is to assign the trimmed string back to `ptstr` so each pass cuts one nine. "0.0099999" then shrinks to "0.00", and the precision count that follows, which subtracts the leading "0.", should give 2. I'll also correct the comment above the trims, since it now says both trims are discarded.

The test builds a QuickFix42 `SecurityDefinition` with tag 16452 set to "0.0099999", feeds it to a `TTVendor.QuoteItem`, and captures the `InstrumentMessage` from `MessageRecieve`. A hang must fail the test instead of stalling the whole suite. So I run `newMessage` on a background thread and assert that it joins within a timeout. Then I assert `Precision` equals 2.